In the dialogue manager, the last sentence of a dialogue never gets typed out. It is dequeued and set as transparent text, and then the dialogue ends at once, so players never read the final line. The same thing happens in the other dialogue scripts. Every queued sentence, the last one included, should be shown in full. The dialogue should end only on the next advance after that.

Both sentence-advancing methods in DialogueManager dequeue the next sentence into dialogueText.text, wrap it with Add_Transparency and reset the "Setence_Finished" bubble animation. Only then do they check `sentences.Count == 0`. When the dequeued sentence was the last one, the count is already zero, so EndDialogue runs and the method returns before StopAllCoroutines and TypeSentence start. The final sentence therefore sits invisible under its transparency tags and is never revealed. The fix is to move the emptiness check in front of the Dequeue. The last sentence is then typed like any other, and the following advance finds an empty queue and ends the dialogue. This also means Dequeue is never called on an empty queue. I would rather reorder than add a special case that types the last sentence and then ends, because the early-return check already exists and only its position is wrong.

The other dialogue scripts share this pattern: God_Asking, God_Screaming, God_0, Dialogue_Jesus and God_Basic_Interraction. Each needs the same reordering. God_Screaming also calls EndDialogue at the end of every TypeSentence, so it should only do that when the queue is empty. A test should check that a dialogue of N sentences types all N, that it ends on the N+1th advance, and that a one-sentence dialogue is fully shown.